The item collection used by the combo and grid controls exposes its operations under opaque names such as method_5 for appending a text item and method_11 for clearing. Every form that fills a dropdown (storage creator, flood transect, DEM-to-points, DHGL properties and others) calls these names, so call sites like "cmbDEM.items.method_5(layer.Name)" say nothing about what they do. Give these operations descriptive names and use them everywhere, so that code filling dropdowns reads plainly. Behaviour must stay the same.

In this form the populate code appends the localized labels for cmbMatchBy and cmbMaxHeight through items.method_5. The layer loop does the same: each eligible vector layer name goes into cmbStorageLayer and cmbStorageLayer2, and each grid layer name goes into cmbDEM and cmbDEM2. The code works. The problem is the name, since method_5 does not say that it appends a text entry. The same pattern shows up in FormFloodTransect, FormDEM2Points, DHGLProperties and the destination helper, and some of those also call method_11 to clear the list first.

I'm renaming the operations on the item collection itself rather than wrapping them in per-form helpers or extension methods. A rename fixes every caller at its source and adds no second name for the same operation. method_5 becomes AddText and method_11 becomes Clear. Because this is a pure rename, the order of items is unchanged. That order matters: DHGLProperties says cmbPosition's index 1 means LinkLabelGround, and several browse handlers select items.method_2() - 1 right after adding an item. I'm leaving method_2 and the other members alone for now, which keeps the change small.

Every call site across the project has to switch over, or the build breaks. The compiler finds any I miss, so I don't need a separate search. I should still check that no existing member on the collection is already called Clear or AddText. The test to pin down is that each combo keeps the same items in the same order and the same selected indices after loading.